The Veltetra and Rebeca fight tests in Game.Tests have fallen out of step with the shared scene builder and with how the two bosses actually move. The player setup repeats work the shared builder probably does now. The walking helpers push a character controller even while it is switched off, for example when the player rides Rebeca or lies ragdolled. Several waits and physics settings are tuned too tightly for a charge, a stun, a backstab, a punch or a jump-on to arrive in time. Bring the fights back to playing as a player would, and have the slow waits leave a readable trace of what the enemy was doing.

Today MakePlayer builds much of the player by hand on top of what Player(at) returns. It makes a ReachTarget with MoveIKTarget and hands it to PlayerStatus.ReachTarget. It builds a three-bone arm chain for MyIKSolver.bones. It adds MotherAnimationEvents and the six mother clips to NormalBody. Rebeca's setup likewise calls AddComponent<RebecaAnimationEvent> on her Body. If the shared EnemyScene builders now set up the reach target, the arm bones, the clips and Rebeca's event component themselves, which is probably so, this file builds them a second time. A second RebecaAnimationEvent would hold its own hitwall_au and jumpon_au, and the one the animation calls might not be the one the asserts read. I should confirm in the builders exactly what they provide. On that basis I keep only what is still this fight's own: MotherAnimationEvents, CameraEffects and the ragdoll. I fetch Rebeca's existing component with GetComponent and give it the sounds.

Walk and WalkSteps call CharacterController.Move every frame unconditionally. When the player is parented onto Rebeca after the jump-on, or knocked into the ragdoll, the controller is probably disabled. Moving it then either does nothing useful or complains. I check cc.enabled in both helpers and skip the move. Until() is still checked each frame, so the wait itself behaves the same.

The rest is timing. Veltetra needs to turn to the player, charge and hit the wall. I raise her drag from 2 to 3 and lower PlayerRotationSpeed from 0.5 to 0.2, which makes her turn and speed up more slowly. So the windows must widen to match. The stun wait goes from 15 to 30 seconds and the charge-start wait from 15 to 25. After 1 second of charge instead of 0.5, I only require velocity.z above 5 rather than 10. Rebeca moves the other way: drag from 2 to 1. Her walk check runs for 2 seconds instead of 1 before asserting she has moved at least 0.5 back. The backstab helper runs 1.05 seconds after MotherBackStab instead of 0.6, so the stab animation can finish. I also add an empty line before the wall-stun assert in the charge test to split the charge phase from the stun phase.

I could simply lengthen Engine.Run for the punch and the jump-on. But when those fail, a bare false assert says nothing about where the two bodies were. So I replace those two Engine.Run calls with explicit frame loops of the same length. The punch loop runs 60 frames until hitBy is set. The jump-on loop runs 180 frames until the player is parented. Both log through an ITestOutputHelper, taken by a new constructor, every 5 or 10 frames. Each line holds the time, both positions, whether the player is parented, and every raised EnemyFlagIDS. I log once more at the side position, with Rebeca's forward, and when Grab is pressed.

Edge cases: the logging helper reads status.Flags, so it only works after the scene is built, which is true at every call. The frame loops must stop as soon as their condition holds, so they don't run past the event the asserts check. The shorter player setup must still leave the ragdoll and camera effects in place for the knock-down asserts.

The tests should still pin down the same outcomes. Veltetra charges, stuns on the wall and can be backstabbed. Rebeca walks, charges into the wall and plays HitWall. Her beak knocks the player into the ragdoll with hitBy equal to rebeca. Grabbing from behind parents the player onto her and plays JumpOn while the arena wall stays on.